The example program that builds a small database and prints what a few bridges return fills in its data with hand-written INSERT statements and last_insert_rowid, so it never shows how a caller saves an insurer, a customer or a policy through the app's own bridge API. It also saves and prints a motor setting that has nothing to do with the lookup, filter and renewal calls it means to show. I want the example to create its insurer, customers and policies through the company bridge, the way real code would, and to keep only the lookup, customer filter and renewal list output.

Right now the example opens a fresh database file, applies Schema.sql, and seeds it through a local InsertRow helper. That helper appends "SELECT last_insert_rowid()" to raw SQL and runs it through GetScalar. It inserts one InsuMast row, then for each of two names a MembMast row and a PoliMast row that points at both. Next it builds a MotoSett table by hand, saves a single row with SaveMotorsettings, and prints four results. None of the insurer, customer or policy writes goes through a bridge, so anyone reading it as a usage sample learns the read calls but not those save calls, and learns to skip the business logic entirely.

My plan is to create an ICompanyBridge over the same DataLib and save through it. The insurer goes in with SaveMasterDetail(insurer, null). Each customer goes in with SaveCustomerMast. Each policy goes in with SavePoliData(row, null). The bridges take DataRows, so I'll add a small static Row helper. It builds a DataTable named after the target table, adds one column per name/value pair typed from the value's runtime type, and returns the added row. That is shorter than building a DataTable by hand for every save.

The main thing I am relying on is that these save calls write the new key back into the row I pass in. The policy row reads insurer["InsuID"] and customer["MembID"] after the saves, and the policy number is built from customer["MembID"]. I start both keys at 0, which probably means "new row" to the save logic, but I still need to confirm in the business layer that SaveMasterDetail and SaveCustomerMast assign the generated key back onto the row and do not only return it. If they don't, every policy would carry key 0. Row itself calls value.GetType(), so a null value would throw. Every value here is non-null, so that is fine for this example, but it is a limit of the helper. GrosPrem is passed as an int and PoliEndDate as a string, which matches what the old SQL supplied.

The motor-settings part goes away: the setting table, the SaveMotorsettings call and the GetMotorSettings print. RenewalListBridge then only serves GetRenewalList, so I construct it inline like the other two bridges. That call still asks for policies "1,2", which assumes the two policies get IDs 1 and 2 in the new file. That holds as long as the file is deleted first and nothing else inserts into PoliMast. I should also check that the bridge save path doesn't require columns the old INSERTs didn't need, such as something in PoliMast the business logic insists on.

To check it, I'll run the example against the fresh file. The insurer lookup should list Acme General. The 'ra' customer filter should return both customers. The renewal list for 1,2 should show two policies, each linked to its own customer and to the same insurer. That confirms the keys came back from the saves and were not left at 0.